The numeric-to-text formatting routines write characters into their byte buffers as bare ASCII codes: 48 for the digit base, 32 for the blank that replaces a leading zero, and 45 for the minus sign. A reader has to decode these numbers to follow the padding and sign logic. The aim is for the code to show the intended characters directly, with formatted output staying byte-for-byte the same.

Both formatting paths pull digits off `val` with `% 10` and `/= 10` and store `digit + 48` into `work`. A later pass over `temp` turns leading '0' bytes into 32 and puts 45 into the slot just before the first significant digit when `isNeg` is set. The comparisons in that same loop already use character literals such as `'0'`, and the fraction path already writes `(byte) '0'`. So the file mixes two styles for the same idea, and the numeric ones are the harder ones to read. I plan to replace each magic number with its character literal: `'0'`, `' '` and `'-'`.

These values are equal, because '0' is 48, ' ' is 32 and '-' is 45. `digit + '0'` promotes to int, the same as `digit + 48`, so the existing `(byte)` cast still applies. Assigning `' '` or `'-'` to a byte element needs an explicit `(byte)` cast, because a char constant does not convert implicitly to byte. I leave the control flow alone, including the redundant `else if (temp[k] != '0')` and the `k > 0` and `k > 1` bounds, since this is purely a readability change. Tests should confirm the formatted output is unchanged for positive, negative, zero, and fractional values, including the leading-blank and minus-sign placement.